Dragging the resize splitter between tab areas moves along the wrong axis. With horizontal tab orientation it follows the mouse sideways, and with vertical orientation it follows it up and down. The preview rectangle and the final size reported to the host should follow the axis that actually separates the panes for each orientation.

Three places branch on `direction == TabOrientation.Horizontal`, and all three treat horizontal as meaning the X axis. The mouse-up path passes `offset.X` to `host.EndResize` in that case. The drag-feedback path offsets the screen `bounds` by `offset.X` and then clamps it against `dragBounds`. The third bounds computation makes the same choice. The orientation describes how the tabs are laid out, not which way the divider moves, so every horizontal layout resizes sideways when it should resize vertically, and vertical layouts do the reverse.

I'm inverting the test in all three places together. They have to agree, or the preview rectangle would slide one way while `EndResize` got the delta from the other axis. I could change where `direction` is assigned, or swap the enum's meaning, but other code probably reads that value and would flip as well. Correcting the three consumers here keeps the change local. A test should drag under each orientation and check that `EndResize` receives the delta on the matching axis. It should also check that the preview is clamped to `dragBounds` on that same axis, including a drag that goes past the edge.